Diagram connection defaults in the MVC wrapper cannot set a detailed end cap (its type, fill, stroke and anchor) or the look of a selected connection's handles. The client-side widget supports both. Users need to configure them through `ConnectionDefaults(d => d.EndCap(...).Selection(...))` so that `connectionDefaults.endCap` and `connectionDefaults.selection` are written to the widget's initialization script.

Right now the connection defaults settings class has `StartCapSettings`, which is written as `startCap` only when the plain `StartCap` string is empty. It has no object for the end cap and nothing for selection. `endCap` can therefore only be a simple value at most, and `selection` never appears. I'm adding an `EndCapSettings` object that follows the start-cap pattern, except that its type is not generic. It is serialized through `ToJson()` and placed under `endCap` only when `EndCap` has no value and the resulting dictionary is non-empty. This keeps the existing plain-string shortcut working and stops the two from colliding. `Selection` is a new settings object serialized with `Serialize()` and emitted only when it is non-empty. Its only nested part so far is `Handles`.

On the builder side, `EndCap` and `Selection` configurator overloads are needed, along with the selection and handles builders. A test should pin the exact JSON: `endCap` with fill, stroke, type and an anchor of x/y, then `selection.handles` with fill, stroke and width, in that order inside `connectionDefaults`.